The model classes in the GarneBex namespaces still carry the old "Oti" prefix, for example OtiHydroPump, OtiHydroPowerPlant and OtiReservoir. Every class should use the "Lordelin" prefix instead, so the naming is consistent across Production, Generation, SCADA and the unit tests.

The hydro pump class is declared as OtiHydroPump deriving from OtiPowerSystemResource. Its three link fields are typed with Oti classes: the op schedule, the driving synchronous machine and the owning hydro plant. The fix is a rename only. The class becomes LordelinHydroPump on LordelinPowerSystemResource, and the field types take the Lordelin names. Field names such as DrivenBy_SynchronousMachine stay the same, and so do the doubles, so anything that reads those members by name keeps working. I'm not introducing aliases or shim subclasses under the old names, because that would keep both prefixes around.

This class is tangled up with its neighbours. LordelinHydroPowerPlant holds an array of pumps, the op schedule points back to its pump, and the tests construct the pump directly. All of them have to be renamed together or the build breaks. Other references probably exist elsewhere too, such as mappers, so I'll search for any remaining "Oti" identifiers. Odd names like Hyrdo are left as they are. The test that constructs each model class already covers this; it only has to use the new names and still construct every class without an exception.